Challenges sent on levels 2, 3 or 4 are often never found. When a player has a pending challenge on a later level, but another player's challenge on that same level happens to come back first, the player is told nothing. Even when a later-level challenge is found, the level it records can be left over from an earlier lookup, so the game may open the wrong level. Every running challenge on every level should be searched for the current player, and the level and time taken from the challenge actually matched.

Challenged() runs a chain of ListChallengeRequest lookups, one per short code from chall_lvl1 to chall_lvl4. Each lookup asks for challenges in the RUNNING state and walks the instances it gets back. For a matching instance it parses the "player1" field into receivedTime and then breaks out. If GSsimple.instance.challenged is still false after one level, it moves on to the next. The level-1 request asks for up to 100 entries, but the level-2, 3 and 4 requests call SetEntryCount(1). The existing comment admits this: the later queries only ever look at the first instance.

That is the first cause. With several players challenging on level 2, the server returns only one running instance. If that instance belongs to someone else, the loop finds nothing and the chain carries on or ends with no challenge, even though one exists for this player. The fix is to ask for 100 entries on every level, the same as level 1. I will not build paging here. The level-1 query already works within that limit, and making the four levels behave alike is the smallest change that addresses the report. If anyone ever has more than 100 running challenges on one level, the same limit will bite on every level alike. That is worth a later look, but it is outside this task.

The second cause sits in the match branch. Only the level-1 branch sets receivedLevel from jsonParse["level"]. The level-2, 3 and 4 branches set receivedTime and leave receivedLevel as it was, probably 0 or whatever an earlier challenge left there. Whatever later reads receivedLevel to pick the level to load would then be wrong for any challenge beyond level 1. Each branch should parse "level" the same way the level-1 branch does, with the same TrimStart/TrimEnd on GSsimple.instance.removeChars. I could derive the level from the short code being queried instead, but reading the field the challenge carries keeps all four branches the same and matches the data the sender stored. The outdated comments about entry count and receivedLevel go away with this.

For edge cases, the loop still breaks on the first match, so if a player has two challenges on the same level the first one returned wins, just as on level 1 today. If a challenge instance lacked a "level" field, int.Parse would fail in the later branches just as it already would in the first. I am not adding guards, because level 1 has none and the sending side presumably always writes the field. That probably deserves a check where challenges are created.

Nothing beyond these branches needs to change in this file. The nested callbacks and the order of the chain stay as they are.

A test should pin down the exact failing case. Two challenges are sent on level 2: one to Carol with time 700 and one to Bob with time 650. The sender is on level 2 when each is sent and returns to the map afterwards. Then Bob logs in and triggers the challenge check. The test should assert that GS.challenged is true, that GSchallenge.instance.receivedLevel equals 2, and that receivedTime equals 650. That proves Bob's instance was found among other players' and that the level came from the matched challenge rather than a stale value.